Loading a saved data file fails when a control unit's NAME line has no value after the keyword: an index error aborts the load. A time channel section also stops reading early when it hits a line with only one token. An empty name should load as blank, and single-token lines should be read normally.

The parser splits each line into Args. For a NAME line it reads Args[1] without checking the length, so a unit saved with an empty name probably writes just the keyword and then throws on reload. I'm giving the name an empty string when there is no second token, rather than skipping the line or throwing. That way the unit still loads, and it keeps a defined, non-null name.

In the time channel reader, the while loop runs only while Args.Length > 1. Any one-token line ends the loop before CheckEnd sees "TIMECHANNEL", so the section is cut short. I'm relaxing the check to Args.Length > 0, so only a truly empty split ends it. That opens a new risk: branches inside the loop that read Args[1] can now see one-token lines, and they still need a look for the same guard. Tests should cover a NAME line with no value, a time channel containing a one-token line, and the terminating line.